The mobile web service's data-access code has grown wasteful and wordy. In the permit module's risk-type lookup, the selected codes are copied into a list by hand before filtering. That copy should read as plainly as the rest of the query, with exactly the same results.

The risk-type branch builds a `C_TYPE` predicate for `ENTITY_ID == "PE_RiskType"`. It then copies every entry of `strGroup` into a new `List<string>` with a foreach, so that `Codes_Temp.Contains(o.LU_CODE)` has a materialized list to capture. `ToList()` yields the same `List<string>` in the same order. The captured closure and the query it produces should therefore not change. The existing comment about descriptions coming back in service order, not stored order, still holds, and I leave it alone.

The one difference is a null `strGroup`. The foreach would fail with a null reference, while `ToList` raises an argument-null error. Either way the call fails, so I'm not adding a guard here. The same cleanup is going into sibling services, for example counting through `GetCount` instead of loading a whole list. A test should confirm that the filtered rows match for a multi-code group and for a single code.